When new NNTP queries arrive just as a connection's worker thread is deciding to stop, the work can be lost or a second worker can start beside the first. Queries queued during a stop should always be processed, and each connection should have exactly one worker thread running.

Today start() takes Monitor.Enter(this). It creates and starts a new thread only when _thread is null, or when IsRunning() is false and the old thread's ThreadState is not Running. There is a race. The worker may have seen IsStopping() and be on its way out, so it ignores queries queued after that point. Or IsRunning() may already be false while the old thread is still alive, so a second thread starts next to it. I am changing Run so that it checks the stop flag under the same lock and clears FLG_RUNNING before it breaks out. That makes the worker's decision to stop atomic with respect to start().

In start(), if the running flag is already cleared but the old thread is still alive, I Join it first, unless that thread is the current one, to avoid a self-join. Then a fresh thread starts. If the worker is still running but stopping, I clear FLG_STOPPING, FLG_PAUSING and FLG_PAUSED so that the new work keeps it going. This is better than joining and restarting, because a live loop can simply continue. The Join happens while the lock is held, but the exiting worker has already left the locked section, so this probably cannot deadlock. Callers also need to call start() on connections that are stopping, not only on those that are not running.

A test should queue a query right after a stop request and check that it gets processed, and that only one worker thread exists.